Logging in from a device should reach the same account every time. Today the password comes from the Android device id. When that id is unavailable, each attempt makes a fresh random password, so later logins from that device no longer match the registered account.

Right now the handler goes through UnityPlayer's currentActivity to the "phone" system service, calls getDeviceId and uses the result as the password. If that is null or empty, it makes a new Guid on every attempt, so a device that registered that way can never log in again. The device id is probably often unavailable, so I don't want to depend on it at all. Instead I read the AuthenticationData already kept through IStorageService and use its Password. I fall back to a new GUID only when nothing is stored yet, or when the stored password is null or empty.

This only works if the first successful login or registration saves that GUID into AuthenticationData. I still need to check the success path to confirm it writes the password. The test should register, record the stored password, log in again as "ali", wait for MainMenuScene, and assert that the stored password is unchanged.